A project whose only source is a sound file, with no video, cannot be relied on to save and reopen today. It should: the reopened project should point to the same file, keep the source's frame rate exactly, and still hold its audio clip, just like a video project.

FrameRate is a record struct holding Num and Den, plus a computed Value that is Num divided by Den as a double. The serializer probably writes Value into the project file along with the two integers. For a sound-only source, the probed rate probably has a zero part. That would make Value NaN or infinite, which System.Text.Json refuses to write by default, so the save fails. I could turn on named floating-point literals in the serializer options, or give audio sources some made-up rate. But the first hides bad numbers everywhere, and the second changes what the source claims. Value is purely derived, so marking it JsonIgnore fixes the cause: Num and Den stay the only stored truth.

Older project files probably already contain a Value entry. I still need to check that reading them skips it quietly, since it has no setter. The test should make a tone, build a session with EditSession.FromVideo, save it, and reopen it. Then it should assert that the resolved path matches, the source FrameRate compares equal, and exactly one audio clip survives.